The test host's startup scene has no game manager. The FPS meter and debug text are built, but the persistent object that holds the game type, difficulty, saved statistics, unlocks, achievements and theme is missing. Tests that read scores, unlocks or achievement toasts therefore have nothing to run against. The host should build that object the way the real startup scene does, with its toast and theme assets wired in.

Right now the startup builder ends with the FPS meter, its text and the debug text. The new GameManager is a MonoBehaviour with serialized fields: a ToastScript toast, the materials marbleA, marbleB, marbleFadeA, marbleFadeB, wallA, wallB, hole, accent and background, and a ballMeshes array. The tests reach it through GameManager.INSTANCE, and Helper reads StarHighscoreArray through it, so something has to construct and populate it at startup.

I'll add a "Game Manager" object and parent the toast to it, because the toast should persist together with the manager. The toast is a UI object with an Animator. I declare the ShowSimple and ShowDetailed states on it and give it a ToastScript, set with the animator and three text children for stTitle, dtTitle and dtText. I then add GameManager and fill every serialized field by name with Set, since the fields are private. Assets has no background material yet, so it needs a Background material created alongside the others. The field names passed to Set have to match GameManager exactly, or wiring will fail. A test should check that INSTANCE exists after Run.Start and after Run.Restart, and that saved statistics survive a restart.